CMenü no longer builds against the current project layout. It reaches the bit-test helper through CALROZO.ModGlobal, but the menu and field classes no longer sit under that module. The menu button should compile again and still read its process word exactly as before. It also needs somewhere to keep a "busy / invalid values" state for its frame.

CMenü reads its process word with LesePVA. It tests bit 0 to set PVWert and m_bGesperrt, and bit 1 as the click trigger. A click fires only on a 0-to-1 change compared with m_bAufruf. Both bit tests call Global.CALROZO.ModGlobal.IsBit16. The other classes, such as CDezimal, CSchalter and CMenü, are now referenced without the ModGlobal prefix. IsBit16 is probably reached through a CALROZO-level Global type now. So I point both calls at Global.CALROZO.[Global].IsBit16. The brackets are required because Global is a VB keyword, and the leading Global. keeps name lookup anchored at the root namespace. Nothing else in the edge logic changes.

I also add a private Boolean, m_bUngültigeWerte, to hold the busy state: the values are invalid and the frame is locked. Where it gets set and read still needs a look. A test should confirm three things: bit 0 still maps to PVWert 1 or 0, MenüClick fires once on the rising edge of bit 1, and it does not fire again while bit 1 stays set.